In SceneButton's locked branch, the visibility of the watch-ad button and the real-money buy button goes through throwaway boolean locals that are set once and read once. This adds noise to otherwise simple code. The aim is clearer code with the same behaviour. The same tidy-up applies to similar spots in other classes.

In the locked case, SceneButton hides buyButton. It then stores data.watchadMap in isActiveADwatch and passes that to watchADButton.SetActive. It also computes isActiveBuyButton2 as data.usd != "null" and passes that to buyButton2.SetActive. Each local is used exactly once, right after it is made, and its name says nothing the expression doesn't. I'm passing the expressions straight to SetActive. The evaluation order is the same: SetActive still runs before each button is moved under this.transform.parent, which keeps world position. So visibility and placement do not change. The check against the literal string "null" stays exactly as written. I am not changing what a missing price means here.

The same kind of cleanup goes into the related classes. These include an inline Debug.Log message, dropping a redundant GetComponent after FindObjectOfType, and removing repeated index = -1 resets. A test should confirm the locked state still shows watchADButton only when watchadMap is true, and buyButton2 only when usd is not "null".